Paging over a filtered table does not keep the filter passed to the paging class's constructor. A page over items with grp = 1 should list only ids 1, 3, 5, 7, 9. The statement used to read the current record also seems to be shared between paging helpers on different tables, so one table can end up running another table's query. Finally, a decode whose description is a labelled expression such as "Code: cast(page_group.code as int)" should still yield the bare column page_group.code. Paged lists and lookups need all three to be right.

The paging tests build PageItems only through a parameterless constructor that passes "[id]" as the order and an empty where clause to the base class. So no test shows that the where argument survives GenerateSelect and MoveFirst. I suspect the filter gets dropped or rebuilt when the select is generated. I'll add a PageItems(string where) constructor that forwards the filter. Then I'll check that a five-row first page over "[grp] = 1" returns only odd ids, which means both order and filter held.

The current-record statement from MoveCurrentCore is probably cached in one place without regard to the table. When items has just built its statement, a separate PagingHelper on "page_group" (ordered by [code], key field "code") may get back the page_item query. I want the cache keyed per table, whatever the filter. A global cache that is simply rebuilt on every call would lose reuse within a table, so keying it is better. The test calls MoveCurrentCore on items first, then on groups, and asserts that the groups statement mentions page_group.

DescriptionFieldNoCode should strip a leading "Label:" and also unwrap a cast, so that "Code: cast(page_group.code as int)" gives "page_group.code". The parsing probably splits on the colon or the alias and stops there, leaving the cast text in place. Nested parentheses, and a plain column with no cast, must still come through unchanged. The assertion uses a fresh AssociatedField with only DescriptionFields set, so the result must not depend on anything Create fills in.